Every test class that fights in the combat area carries its own copy of the walk from Town into Area1, and the copies have drifted apart. They hold "s" for 2 or 1.6 seconds and then wait 1.1, 1.5 or 2 seconds. Some check the scene with a hardcoded "Area1" string, some read the screen, and some check nothing. When movement speed or fade timing changes, each copy has to be fixed by hand, and a walk that falls short fails later with a confusing error. I want one shared, checked way to enter the combat area that all these tests use.

In EnemyTests, a private static InArea starts a session through Play.Start and does hold s, wait 2, release s, wait 1.5. It then asserts that the active scene is named "Area1", using a string literal. FeedbackTests, WeaponTests, StaminaPickupTests, SkillTests and ProgressionTests each do the same walk in their own way. StaminaPickupTests' ToArea never checks that the walk arrived, and ProgressionTests waits only 1.1 seconds after releasing. The cause is plain duplication: nothing shared owns the steps for getting into the area.

Play already starts every test with its own save folder, so the entry walk belongs there as Play.InArea. It builds on Start and uses the timing that already works in EnemyTests and WeaponTests. It asserts against GameScenes.Area rather than the literal string, the same way WeaponTests already does, so a renamed scene breaks one place only. I could have kept a helper per class and only fixed the timings, but they would drift again. A base test class would also work, but it adds inheritance to xunit classes that are otherwise plain. A static helper next to Start fits how the tests already call Play. Play needs new usings for SceneManager and Xunit, because the helper asserts.

After this, EnemyTests drops its private helper and calls Play.InArea in all five facts. Its usings probably still need a look, since the helper was the likely reason it used SceneManager. The other classes change the same way. SkillTests' Fight keeps its weapon press as a separate step after the walk. The ProgressionTests cases now wait 1.5 seconds instead of 1.1, which is longer, so the XP and death checks should still hold but are worth re-running. Every test that enters the area now fails at the entry assert when the walk misses, instead of failing on a missing Slime later on.